Several helpers in our WPF visual-tree extensions give wrong answers or crash in everyday use. Searching for a visual child of a type with a condition misses matches nested inside an element of that same type that fails the condition. Looking up a grid cell throws when the element there is of another type. Getting a DataGrid cell can crash on a row that was just scrolled into view. The "cursor outside the window" check ignores the right and bottom edges and mixes screen pixels with window units on scaled displays. All of these should just give correct results.

Today GetVisualChild does a depth-first walk, but when a child is of type T and the predicate rejects it, the walk neither returns it nor recurses into it. Anything of type T nested under a rejected T is never found. I want every child tested and then always searched below. That keeps a pre-order result: a node is tried before its own descendants, and earlier siblings are tried before later ones. The cost is a full walk when nothing matches, which is fine for these trees.

FindElementByGridXY returns the first child whose column and row equal the requested ones, using a hard cast. If that child is not a T, the cast throws InvalidCastException, and the surrounding catch only handles InvalidOperationException. I could widen the catch, but a type mismatch is not exceptional. Using an "as" cast gives null, which callers already have to handle for an empty cell. It still stops at the first child at that cell and does not keep looking for a later T there, so the doc comment has to say plainly that a child of another type gives null. Spanned elements are still only found at their starting cell.

In the DataGrid cell helper, after GetRow hands back a row, the code looks for the first DataGridCellsPresenter under it and dereferences it at once. A row container created by scrolling may not have its template applied yet, so the presenter is missing and the call fails with a null reference. Calling ApplyTemplate on the row before the search forces the visual tree to exist. If a custom row template has no cells presenter, the result would probably still be null. The predicate passed there, x != null, is always true, so the GetVisualChild change does not affect this path.

IsCursorOutOfWindow reads the cursor through GetCursorPos, which gives device pixels, and compares them with Left and Top, which are in device-independent units. It also never checks the right or bottom edge, so the cursor far to the right still counts as inside. I'll convert the point with the window's PresentationSource CompositionTarget.TransformFromDevice, and fall back to the raw point when there is no source. Then I check all four sides against Left, Top, Left + ActualWidth and Top + ActualHeight. The comparisons are strict, so a cursor exactly on an edge counts as inside. On mixed-DPI setups the transform comes from the window's own monitor, so probably only an approximation elsewhere. The summary comment needs rewriting to match.

Alongside this, the tree view model stops throwing on null Children and no longer adds duplicate folder ids, and the tests there drop their Distinct calls. For this file, a test should build a nested visual tree where a rejected T contains a matching T and expect the inner one to be returned. It should also expect null, not an exception, from FindElementByGridXY when the wrong type sits at that cell. The cursor bounds are harder to cover in a unit test and may need a manual check on a scaled display.